The in-sky common attack state controller still refers to the old shared activity state and visual-controller behaviour constants. The other player state controllers are moving to the player-specific state and behaviour definitions, so this controller is now out of step with them. Its state ID, its allowed behaviours (the twelve sky attack steps plus the falling behaviour) and the entry checks that compare against idle, stand and the skill states should all use the same player definitions. The in-sky attack should still be entered from exactly the situations it is entered from today.

Right now CommonAttackInSkyStateController registers itself with GameActivityStateDefine.STATE_COMMON_ATTACK_IN_SKY. It fills m_behaviors with GameActivityVisualController.BEHAVIOR_SKY_ATTACK_1 through _12 and BEHAVIOR_JUMP_FALL. Its entry logic has two branches. The first accepts the attack when the mediator's state is STATE_IDLE or STATE_STAND, or when isMyState() holds; the comment says the only extra requirement there is being airborne. The second branch casts the mediator to PlayerDataMediator. If the current state is one of the skill states (STATE_SMALL_SKILL, STATE_DIRECTION_SKILL, STATE_SKILL_COMBO, STATE_SKILL_COMBO_WAIT_INPUT), it goes on to check isLastSkillInList() and isAttackJumpState().

The neighbouring controllers are switching to PlayerStateDefine and PlayerBehaviorDefine. BoatMoveStateController, BigSkillAttackStateController and the base class with isAttackState() already do, and that base class checks PlayerStateDefine.COMMON_ATTACK_IN_SKY among the attack states. If this controller keeps its old ID, the two sets of constants can drift apart, and the state it reports may no longer match what other code tests for. So the constructor ID becomes PlayerStateDefine.COMMON_ATTACK_IN_SKY.

For the behaviours I map each sky attack step to its counterpart, ATTACK_INSKY01 through ATTACK_INSKY12, one for one and in the same order. That keeps the index-to-step pairing that any combo-step logic probably relies on. BEHAVIOR_JUMP_FALL has no separate fall entry that I am using, so I map it to PlayerBehaviorDefine.JUMP. I still need to check that JUMP's clip also covers the fall phase, and that nothing else in this controller triggers the fall behaviour by its old constant.

In the entry check, STATE_IDLE becomes PlayerStateDefine.IDLE and STATE_STAND becomes PlayerStateDefine.STAND_UP. The name STAND_UP is not obviously the same thing as the old stand state, so whether it really means the standing state this branch was written for needs a look. The four skill states all become PlayerStateDefine.SKILLS, because the player state set appears to have one SKILLS state where the old set had four. The base class does not do the same: it maps only PS_SKILLATTACK to SKILLS. After the mapping, all four comparisons test the same value, so the branch fires whenever the state is SKILLS. That needs confirming, and the duplicates are redundant and should probably be cut to one. The isLastSkillInList() and isAttackJumpState() gates keep working as before.

I am keeping the constant swap rather than wrapping the old names in aliases or a translation table. Aliases would leave two vocabularies alive and hide mismatches like the skill-state merge. A direct switch makes those mismatches visible here. Other files that still use GameActivityStateDefine or the GameActivityVisualController behaviour constants need the same treatment. Any state machine registration keyed on the numeric state ID has to agree with the new value.

A test should pin down the entry cases. The in-sky attack must be reachable while airborne from IDLE, from STAND_UP and from inside itself. From SKILLS it must be reachable only when the last skill in the list was an attack-jump. m_behaviors should contain the twelve INSKY entries in order plus JUMP. The state ID should equal the value the base-class attack check treats as the in-sky common attack.